Flows can currently only produce OCR output through the licensed ABBYY engine, so a site without an activated FineReader licence cannot deliver searchable PDFs or Word/text files. We want flows that offer output formats backed by our own OCR core (017), which works without that licence. These flows also need that engine's PDF options configured per flow: metadata, encryption, watermark, signature and redaction. The aim is that OCR output works on unlicensed installations too.

OutputSettings holds a flow's output choices: format, OCR mode, texture, regex, zones and so on. The private _needsOcr array says which formats need recognition, and today it lists only the ABBYY-backed ones: Excel, PdfA, PdfC, PowerPoint, Rtf, Text, Word and their variants. I am adding OdPdf, OdPdfA, OdPdfC, OdText, OdTiff and OdWord as the formats our own engine serves. They have to go into _needsOcr. Otherwise the format-conversion logic would treat them as needing no OCR and never hand the scan to the OCR pool. The tests expect OcrEngineFactory to choose ZenmeBexOcrEngineFacade for OdPdf and OdWord, and AbbyyOcrEngineFacade for Word and PdfA.

The new engine takes its own PdfSettings model, so I keep an instance of it on OutputSettings, along with plain flags and file paths for what is switched on: metadata, encryption, watermark image, signature image, user-specific signature and certificate. I use separate booleans rather than inferring usage from nulls in the model. That keeps the UI toggles simple, and a setting can be switched off without losing what was entered. In the constructor I create PdfSettings with an empty RedactionSettings list, so a flow that has none configured does not trip on a null list downstream. Settings deserialized from existing flows probably lack these fields, so the engine side still needs to check for null. Tests should confirm that Od formats count as needing OCR, that a Xerox scan in an Od format comes out as a searchable PDF with its text, and that an ABBYY format without a licence fails with a COMException and delivers nothing.